The shared layout that every generated view renders in pulls in the free-jqGrid stylesheet and script on every page, although only the list views use a grid. Edit and detail pages download and run a library they never touch, and if the list views also bring jqGrid in themselves, it probably gets loaded twice on those pages. The layout should carry only what every page needs: the chosen jQuery UI theme, jQuery, jQuery UI, and the site's own stylesheet and script. The grid should come from the views that actually use it, and the list views must keep working.

Right now the layout's head links the jQuery UI theme chosen on the UI Settings tab, then the free-jqGrid CSS, then site.css. After that it loads jQuery, jQuery UI, and the free-jqGrid script, each from a CDN with an asp-fallback-src and an asp-fallback-test. That makes jqGrid part of the page frame, when it is really a dependency of one kind of view. I want the layout to stop loading it and leave the grid to the views that need it.

The one thing the layout must still guarantee is ordering. jQuery and jQuery UI stay in the head, before the body and the Scripts section the views fill, so a list view's script that loads jqGrid or starts a grid can count on jQuery already being there. I will update the class summary to say this. It should note that jQuery and jQuery UI are in the head so that views' own scripts, such as the list views' jqGrid, can use them. Otherwise someone might move them to the bottom of the body later and break the views. I am not changing the theme link, site.css, or the jQuery and jQuery UI tags or their fallbacks. I could add a flag so the layout loads jqGrid only for some views, but that adds configuration for something the views can handle themselves.

Nothing else changes along with this, so I still need to check that the list-view generator really writes its own jqGrid stylesheet and script. If it does not, list pages will fail as soon as the grid is initialised. A test should render the layout and check three things: it contains no free-jqgrid references, it still contains the jQuery and jQuery UI tags before the closing head tag, and a generated list view still includes jqGrid itself.